Several communication layers misbehave at the edges. The polling TCP client stays "Connecting" when no server answers, and it does not notice when the peer closes the link. A TLS switch that fails for a reason other than the certificate fails silently. Its reading thread can also race the TLS handshake. Reopening an I2C layer leaves the old adapter open, and byte writes with an offset and count send the whole buffer. A UDP handler that throws should not stop receiving. I want these behaviours pinned by tests so the layers report link state and data correctly.

There are two TCP client layers. CommOp.Communicate.CommLayer_TCPClient is the one the program uses, and its reading is driven by received data. CommOp.CommLayer_TCPClient is the other copy, and its reading thread polls the socket every 50 ms. The existing TLS test only covers the first one. I want the same trusted and untrusted cases run against the polling copy. SwitchToTLS and TLSMode live on the concrete classes, not on CommLayerBase, so the test keeps both instances and picks one by the new pollingLayer flag. It then calls SwitchToTLS and reads TLSMode through whichever one is chosen.

In the polling client, SwitchToTLS sets TLSMode to true before the handshake so the loop stops reading. But a Poll that already began can still go on to Receive and swallow handshake bytes. I will make SwitchToTLS set TLSMode under lock(this), and have the loop check !TLSMode under the same lock after Poll returns readable. The same file has two more gaps. When the connect fails, the catch swallows the exception, so the status never leaves Connecting; it should report Disconnected. When Receive returns zero bytes, the peer has closed, and nothing ends the link. Setting mClosed there lets the thread close the socket and report. The asynchronous receive in the same file needs the same treatment in its zero-byte branch. A TLS failure whose cause is not the certificate also disappears quietly today. I will send a "TLS switch failed: " message through OnMessageOutput and keep TLSMode false.

For the test I will pin several things. The failed connect should give exactly Connecting and then Disconnected. For the non-certificate TLS failure, a raw TcpListener peer reads a little and then closes mid-handshake, and the test expects the failure message. Closing the server should make the client's IsConnected go false. The same test reopens the polling server and expects it to serve again. I still need to check whether the server's Open resets that counter. The test only observes that a second round connects and returns to Listening.

For I2C, Write(buffer, offset, count) in the Communicate layer passes the whole buffer to the adapter and ignores the range. It should pass the range on, which means FT232HI2C needs a range write alongside Write(byte[]). Padding the buffer with 0xEE on both ends makes a wrong slice visible. Writing address 0x50, register 0x20 and data 9, then reading back one byte at that register, should return 9. Open currently builds a new adapter without closing the previous one, so Open will call Close first. The test keeps i2c.Device, opens again, and checks that the old adapter is no longer open.

The other I2C layer, CommOp.I2CLayer, gets its own test. It is opened, closed and opened again, then gets two range writes, a read, and a write to an unanswered address. The test expects exactly one received item and exactly one "Send Data Failed" message. If reopening re-subscribes handlers, the reports would double. I probably need to check how that layer wires events in Open.

For UDP, a DataReceived handler that throws on the first datagram must not end the receive loop. The test sends "first", then "hello", and expects both to arrive along with the sender description. I still have to look at whether the UDP receive path catches handler exceptions. If it does not, it needs to.